The multiline description box on the expense edit form, like those on several other dialogs, is declared as a toolbar form type rather than as a text editor control. It sets its vertical scrollbar through a method whose name is unclear and which differs from form to form. It should be a proper multiline editor whose scrollbar visibility is set through one readable property, the same on every form.

Right now ExpenseEditForm declares and constructs textDescription as a DocumentToolbarForm. Even so, it treats it like a text box, setting Multiline, Name, Scrollbars, Size and TabIndex, and giving it status bar text. It then calls SetScrollbarsInternal with ScrollBars.Vertical to make the vertical scrollbar show. The other forms do the same job with differently named calls: SetScrollBars, SetOleDragDrop, a bare a(...), or an assignment to ScrollBars. Some of those names say nothing about scrollbars, and one plainly says something else. The type is wrong for what the field is, and the way scrollbars are set is unclear and not the same from one form to the next.

I'm switching the field type and its construction to MultilineTextEditor and replacing the odd method call with an assignment to a ScrollBarVisibility property. I use a property rather than copying one of the existing setter names because it reads like the other designer assignments and gives one API across every form. The existing Scrollbars assignment stays as it is. The new type has to support every member this form still uses, including Multiline and Scrollbars, and it must work with StatusBarHelper.SetStatusBarText. Any other code that touches textDescription through members of the old type still needs a look. A test should check that the form builds and that the description box scrolls vertically when given long text.